The job that downloads DGI's list of emitters (TrabajoObtenerXmlEmisoresDGIDesdeUCFEWeb) cannot read the compressed XML on the answer of ObtenerArchivoEmisoresDeDGI. It asks the response for XmlEmisoresDeDGIComprimido, but the response object does not offer the payload under that name, so the job does not build. The emitters file should be readable from the response under that plain name. The service client in the same file should also resolve its own contract and response types without ambiguity.

RespuestaRequerimientoObtenerArchivoDeEmisores keeps the compressed emitters XML in a member with the unclear name XmlEmisoresDeDGIComprimidok__BackingField. The class raises PropertyChanged, but it has no member called XmlEmisoresDeDGIComprimido, and that is the name the job uses. The fix is a read-only XmlEmisoresDeDGIComprimido property that returns that member. I am not renaming the existing member, because its name probably ties to how the message is serialized, and a rename could quietly drop the payload on deserialization. A getter with no attributes leaves the contract alone, needs no setter or change notification because the job only reads it, and returns null when the server sends no file.

In ServiciosWebVariosCfeClient, the ClientBase type argument, the implemented interface and the return type of ObtenerArchivoEmisoresDeDGI are written as BelreVex.Cfe.Core.ServiciosWebVarios.... Inside the BelreVex.Cfe.Core namespace tree, that leading BelreVex can bind to a closer namespace or type of the same name before it reaches the root. Other web service namespaces are being added next to this one, which probably makes that more likely. Prefixing those references with global:: makes them bind to the root no matter what is added later, and it does not change behaviour.

I still need to check that the job reads only this property and does not write it. A test should deserialize a sample response carrying a compressed payload and confirm that XmlEmisoresDeDGIComprimido returns the same bytes, and that it is null when the payload is missing. The project should also build with the job in place.